When a camera appears in several slots of one layout, that layout is listed once for each slot among the layouts containing the camera. Each layout should appear once per camera, matching how layouts found through map entries are already handled, so the list carries no duplicates.

Right now the loop over a layout's camera GUIDs creates a list in hasCameraLayouts for each camGUID when one is missing. It then adds the current unitModel every time. If a layout shows the same camera in more than one slot, that GUID repeats in the collection the loop walks, and the layout goes into that camera's list several times. The map-entry loop just below already guards its add with an Exists check on UID. Its comment even says the camera-GUID loop lacks the check.

I'll use the same guard here: add unitModel only when no entry with the same UID exists. That keeps both loops consistent. It also means one layout found through both paths still lands once. Collecting into a set would change the stored type of hasCameraLayouts, which its consumers probably rely on, so I'm not doing that. The map-entry comment also needs to stop describing the missing check. A test should build a layout with the same camera in two slots and assert that its list holds that layout exactly once.